In the weather helper, the code that returns a province name for a location id, and the code that returns a weather icon bitmap, both store the result in a throwaway local just to return it. I want them to return directly, with behaviour unchanged. This is part of a small readability cleanup across the calendar code.

The province lookup rebuilds the table by calling getProvinceList, then passes mapProvince[strLocationId] through StringUtil.nvl with an empty-string default. It assigns that to strProvince and returns it. The icon method calls Weather.translateIcon, casts the ResourceManager.GetObject result to Bitmap, stores it in bmp and returns bmp. Neither local is used again, so returning each expression directly changes nothing. The indexer can still throw on a missing key and the cast can still fail, and both stay inside the same try blocks, so the existing catch paths behave as before. A null from GetObject still comes back as null.

I am deliberately not changing the per-call rebuild of the province table or the unused exception variable here. That would go beyond a pure inline. The same kind of inlining goes into the neighbouring form code, for example in showProcess, the label icon setter and mnuMovable, so the style stays consistent. No new test is really needed, though a quick check that an unknown location id still returns the same fallback, and that a known weather code still yields its bitmap, would pin down that nothing shifted.